At startup the app points its generated API client at a server address typed straight into the startup code, so it cannot follow the build's chosen server. App code navigates to pages by name, including the cyclone pages and the weather, radar and search popups, and needs the weather, location, cyclone and local-database services. The startup code should register all of these pages, services and popup navigation with the container, so that navigation by name works and the services can be resolved. It should also take the API server address from the app's shared build setting.

Right now `OnInitialized` sets `Configuration.Default.Timeout` to 150000 ms and then sets `Configuration.Default.BasePath` to a literal address before it calls `InitializeComponent` and stores `Container` and `NavigationService`. The new `Configuration` class already defaults `BasePath` to `GlobalConstants.CurrentBuildURL`, with a default `Timeout` of 100000. The literal in startup therefore overrides the build-dependent default. I'll assign `GlobalConstants.CurrentBuildURL` explicitly instead, so there is one source for the server. The 150000 ms timeout assignment stays as it is.

The other need is container registration. Code navigates by name, so every target has to be registered under a name. If the name does not match, Prism cannot resolve the page. I'll add a `RegisterTypes` override and take each name from `GlobalConstants` rather than writing strings inline. That way callers and registrations share one definition. The registered pages are `NavigationPage` as the root, `MasterPage`, `MainPage`, the daily-weather, radar and search popups, and the two cyclone pages. The popups are Rg.Plugins.Popup pages, so Prism's plain navigation can't show them. `RegisterPopupNavigationService` from Prism.Plugin.Popups provides that. The services `IMausamServices`, `ILocationServices` and `ICycloneServices` go in with `Register`, so each resolve returns a new instance. The database service is an open generic, so I'll map `IDBService<>` to `DBServices<>` by type. A single registration then covers every table type.

A few details need care. The radar page class is spelled `RadarDeatilsPopupPage`; I'll keep the class name as it is. The search popup's constant is `SearchLocationPopupPage`, without the `Navigation` prefix the others use. It still needs a check that callers use that same constant. Prism calls `RegisterTypes` before `OnInitialized`, so the container is filled before startup navigation runs. The new namespaces `Mausam.Mobile.Services`, `Services.Database`, `Views.CycloneIntegration` and `Views.Shared` need usings. The `AiForms.Layouts` and `FFImageLoading.Forms` usings go, since nothing in this file uses them.

A test should resolve each of the three services and a concrete `IDBService<T>` from the container, and navigate to every registered name without a resolution failure. The popup names should also be opened through popup navigation. It should also check that after initialization `Configuration.Default.BasePath` equals `GlobalConstants.CurrentBuildURL` and `Timeout` is 150000.